The angle getter on Complex returns wrong values for numbers with a negative real part. -1-1i gives the same angle as 1+1i, and a purely imaginary number gives 0. The getter should give each number its true angle in its own quadrant. Separately, the power routine overwrites the Complex passed in, so callers silently lose their original value. It should leave its input untouched.

Right now the angle getter only computes Atan(Imag/Real) when Real is nonzero, so the result stays within (-pi/2, pi/2). Opposite quadrants collapse together, and a zero real part falls through to 0. The comment there even says so. I keep Atan and do not switch to Atan2, because the existing comment warns that some implementations return mod-2pi values. Instead I add pi when Real is negative, or subtract pi when Imag is also negative, which keeps the result in (-pi, pi]. When Real is zero I return Sign(Imag)·pi/2, which also gives 0 for 0+0i. A negative real part with Imag exactly 0 gets +pi.

The power routine writes Real and Imag back into c and returns that same instance. That is an aliasing trap: c is changed in place, and if Complex is a reference type the caller's object is altered too. I return a new Complex built from r and the angle instead. The constructor taking (real, imag) probably exists, but I should confirm it. Tests should cover the angle of -1-1i, -1+1i, 0±1i, -1+0i and 0+0i, and check that the argument to the power call keeps its value afterward.